The semicircular gauge control leaks GDI resources every time it is built or redrawn. The fonts created during construction are overwritten without being freed, and a path object is dropped each time the arc is drawn. Also, when Minimum equals Maximum the arc percentage has no finite result. I want the leaks gone, and an empty range should show an empty arc instead of misbehaving.

In the constructor, setting SizeScaleFactor = 1 already builds the fonts and textures. InitFont and InitTexture then run again and replace them. The fonts from that first build are never released, so each gauge instance leaks a set. Calling DisposeFont just before InitFont frees them. I still need to check that DisposeFont copes with the state left by the setter. In the arc drawing routine a GraphicsPath is created and then immediately reassigned to a fresh one, so the first instance is abandoned. The least disruptive fix is to dispose it before the reassignment rather than restructure that block. The other controls in this area get the same treatment for their fonts, string formats, graphics and bitmaps.

For the value mapping, levelP divides by (Maximum - Minimum). When the two are equal, the result is not finite, or it may throw, depending on the numeric type. A NaN would probably also slip past the angle clamp, since comparisons like angle > 180 are false for NaN. Treating an empty range as 0 percent gives an angle of 0 and an empty arc, which matches what the sibling bar and vertical gauges now do. A test should set Minimum equal to Maximum and check that rendering succeeds with an empty arc. It should also check that ordinary values, such as 50 in 0..200 giving a 45 degree sweep, are unchanged.